Task types still have no real, shipped definitions. Nothing stops a fighter from being given a second task while one is already running: healing and training can be queued on the same target at once. Each target should have at most one active task. A refused request should give the player a localized reason, and the target should be free again once its task completes. Completion sounds should come from the real task assets. Separately, the periodic Helpshift notification poll should update the support badge with the new count, so unread replies show up without a restart.

The task tests build their own subclass of FENLAREXTaskProperty and override CanCreateTask to always return true. That suggests the base property leaves the rule to subclasses and no concrete task property exists in the game yet. Each test also assigns a hand-made AudioClip. So the tests only show that the manager plays whatever clip it is handed. They say nothing about the assets the game actually loads, and no rule about busy targets is ever checked.

I want one concrete property class that the task assets use. Its CanCreateTask walks TaskManager<TaskTypes>.Instance.GetAllActiveTasks() and refuses if any active task's GetTarget() is the requested target. It fills the error message from RebornLocalization under a new key whose text is "Already busy with another task.", and otherwise returns true with a null message. I could add a per-type check inside the manager instead, but the property is where the game already asks "may I create this", and it already returns an error string for the UI. Keeping the rule there means no call sites change. Comparing targets by reference is enough because tasks store the entity itself.

A few edge cases matter. The check ignores task type, so a fighter that is healing cannot start training either; that is the intent. Two tasks with a null target would also block each other. I'll leave that alone, since real tasks always have a target. Once a task completes, the manager removes it from the active set, so the target becomes free again without extra bookkeeping. The check reads the manager's Instance, so it assumes the manager is booted. The game's boot always adds it, and the test boots it explicitly.

The test now loads the property with Resources.Load from "Tasks/" plus the type name, so every TaskTypes value needs an asset there with a completion clip. I'll rename the task test to say what it now covers. It should start a healing task on one fighter an hour out and run a frame. At that point nothing has played, CanCreateTask refuses that fighter with the localized reason, and a second fighter is accepted. Then it sets the end date to now and runs another frame. Exactly the healing asset's clip should play, land on the UI mixer source, and leave the active set empty. The startup subscription check and the teardown check stay as they are.

Helpshift is a separate problem. The SDK delivers the notification count back to a Unity object by name, and nothing tells it which object that is. The manager's poll therefore increments the request counter, but the count never reaches the badge. The test will set UnityGameObject to the FSM's name. The console Program will set it to the boot object's name too, since that object carries the HelpShiftManager. Before the 10.1-second run, the test will raise the SDK count to 6, and after it the test will assert the badge text reads "6", not just that a request was sent.

Other tests move off fabricated data in the same spirit. The resources test loads the real ResourcesDefinition and checks that every ResourceTypes value has an icon of the matching type. Program wires that definition into the resources manager. The combat dialog test uses the real greeting key. The admin messages helper first tries a login that the server answers with an error, then retries against an echo server. The send test also asserts that a click produces exactly one request.